The scene wiring for the player's panels should stop setting up the package: the playing screen should no longer get a package button that opens the package, and the item icon factory should no longer get its sprite names from the player or mission wiring, which currently fill them in two places in a way that depends on call order. The scene's shared objects are also looked up in three different ways across the wiring files. All of them should use one lookup, reachable from every wiring file, so the panels keep being wired the same way.

Right now WirePlayer finds the camera controller, indicator manager, revive panel and World with inline casts over shared.Find. WireMissions has its own local Own<T> for the same thing. One partial file already has a Shared<T> helper, and the main setup casts shared.Find directly for the controller and UIMessage. WirePlayer also gives UIItemIconFactory.spriteNames one "item" + id name per entry of Item.itemList, with an empty name for null entries. It adds a BtPackage UIButton on the playing screen that calls ShowUIPackage. WireMissions then uses ??= to give spriteNames an empty array of the same length, but only if nothing set it before.

I'm dropping the package from this wiring: the BtPackage button and both spriteNames assignments go. After that nothing in these files touches UIItemIconFactory, so I need to check whether anything else uses its spriteNames or ShowUIPackage. That includes the hot-bar entries, which the comment over the sprite-name assignment used to say show item icons. For the lookups, I'm moving Shared<T> into the main partial file next to the other helpers like Add, rather than keeping Own<T> or the inline casts. The main file calls WirePlayer and declares WireMissions, so every partial sees Shared there. Its Component constraint is fine for every type used. Own<T> casted through object without a constraint, so that difference is gone. shared.Find still returns null for a missing type, as before.

Everything else in WirePlayer stays as it is: the six hot-bar entries, jump, mount and dismount, and the revive button calling RespawnPlayer and HideRevive. A scene-wiring test should check that the playing screen has no BtPackage child and that BtJump and BtMount are still wired. It should also check that the revive button's two delegates point at World and the controller, and that the pause, shop and purchase panels still come from the shared objects.